The report import jobs are hard to follow because the names of their cached selector delegates, filter fields and parameter setters do not say what they hold. The report selector fields have generic "cached" names. The building selectors are called "site" selectors. The filter classes keep the id taken from each record in a field named as a type id, and the setter that writes it onto the delete parameter is also named after a type. I want names that describe what each one actually holds, used the same way across all import jobs, with no change in behaviour.

Right now the report job reads the remote reports and builds a delegate from GetReportId. That delegate is cached in the static field cachedIdSelector and used to collect the distinct ids into reportTypeIds. For each id it creates a ReportIdFilter and stores the id in expectedTypeId. If NullableDateHasValueChecker accepts the user's last import date, it narrows the names through a second cached delegate, cachedNameSelector, built from GetReportName. It then deletes matching records through ReportStore.Delete, either in chunks or with a single parameter. In both branches the id is written onto the parameter by ReportTypeAssigner, which reads it from filter.expectedTypeId.

None of this is a logic fault. The problem is that the names mislead. The value in expectedTypeId comes from GetReportId, so "type" overstates what the filter knows. The "cached" prefix tells a reader how the field is used, not what it selects. The static declarations make this worse. The report, sample number, steel, core, T-sample and building jobs all share one block of selector and converter fields. There, idSelector and nameSelector belong to steels, siteIdSelector and siteLabelSelector belong to buildings (VelbeFenYapi), and two of the converters are called selectors. Someone reading one job cannot tell which entity a field belongs to without checking its delegate type.

My plan is to rename, not restructure. Each field gets a name made of entity plus role: reportIdSelector, reportNameSelector, steelIdSelector, steelNameSelector, buildingIdSelector, buildingNameSelector, coreNameSelector, and converters that end in Converter. I could merge the per-job filter classes into one generic filter, since ReportIdFilter, BuildingIdFilter and SteelMatcher all do the same comparison. That would change the closure and delegate caching pattern across every job, though, and make the change harder to review. So I keep each class and only rename its field to expectedId. The helper that writes the id onto a parameter becomes ReportFilterIdSetter, and the structure job's StructureFilterTypeSetter becomes StructureFilterIdSetter. That way the setter names match the names, user and active setters beside them.

Since the fields are static and shared, every use across the jobs has to change together: the report, steel and structure jobs, the declaration block, and probably the sample number, core and T-sample jobs as well. Those still need a look to confirm each reference is updated. The setter classes need their declarations renamed along with every call site. I also want to check whether anything reaches these fields or helpers by name rather than through a compiled reference. If it does, a rename would break it at runtime without any warning. I am leaving the local reportTypeIds and the loop structure in the report job as they are, to keep the scope small.

The edge cases sit in paths this rename must not disturb. The delegates are created only when their field is null and then reused on later runs, and that null check has to test the same renamed field it assigns. If the date check fails, the names stay at the tag list. If the name list is null, the code skips chunking and takes the single-parameter branch. In both the chunked and single branches, the parameter has to carry the id for the current pass of the loop.

A test should lock in that behaviour and not the names. Given remote reports with duplicate ids, each distinct id should produce deletes whose parameter carries exactly that id and the current user's id. A long name list should be split into chunks and a short or null one sent as a single delete. Running the job twice should reuse the same selector delegate instance. The same checks apply to the steel and structure jobs.